When the direct route set is applied again for the current session, the peers connected under the earlier routes stay in the active set and keep their connections open. Traffic may keep going to peers that belong to outdated routes. A new route set should fully replace the old one: old peers are dropped and closed, and no reconnect is attempted for them.

Today the method that takes a new route set checks for a stale session, clears `_directRoutes`, fills it with the new routes, swaps `_managerCts` and starts the connect loop. It never touches `_directPeers`. Peers built for the previous routes therefore stay eligible for outbound resolution and keep their connections open next to whatever the new loop creates. The fix is to snapshot `_directPeers` into a list and clear it under the same `_lock` that resets the routes. The snapshotted peers are then disposed outside the lock, fire-and-forget, in the same way `HandleDirectPeerDisconnected` already calls `DisposeAsync`. This keeps async disposal out of the critical section, and the new set can connect afresh.

There is a side effect. Disposing those peers will probably trigger their disconnect callback into `HandleDirectPeerDisconnected`. That handler currently reconnects whenever `_isRunning` returns true, so it would resurrect peers I just dropped. I make it use the result of `_directPeers.Remove(peer)`: if the peer was no longer active, it was already dropped by a new route set or by session teardown, and I skip the reconnect. The double `DisposeAsync` in that path needs a look to confirm it is idempotent. Tests should check that re-applying routes empties the active peers, disposes the old ones, and schedules no reconnect for them. A genuine drop of an active peer should still reconnect.